The circular gauge control shows a white ring with twelve red ticks, but its Value is never displayed, so the gauge can't show a reading. It should show the current value as a red arc on the ring, starting at twelve o'clock and growing 36 degrees per unit.

The paint code draws the white ring and the twelve ticks. It already computes iAngle as iValue times 36, then uses iMargin, iCenter and a running dblAngle for the tick positions, but nothing draws the value itself. The simplest fix is to stroke a red arc over the ring with DrawArc. I'll use the ring's thickness, iThickness, and the same bounding box the ring uses: iMargin inset on each side, the width and height minus twice iMargin. Since the sweep angle already exists, no new state is needed. I'll start at -90 so the arc begins at twelve o'clock, and draw it clockwise with a positive sweep.

The arc goes after the ring is drawn and before the tick loop, so it covers the white band and the ticks stay on top. A Using block disposes the pen. At 36 degrees a unit, a value of 10 fills the whole ring and larger values overlap it. Negative values sweep counter-clockwise, and zero draws nothing visible. Whether Value should be clamped still needs a look. The class summary comment should describe the arc. A test should check that the arc starts at the top and that value 5 covers exactly half the ring.